The workflow engine refers to message kinds and send methods by its own names (InnerMessage, Task, TipMsg, Mail, OnLine, Message and others) that the communication enums do not define, so it cannot build. The enums should accept those names, with each send-method name meaning the same delivery as the existing flag.

The first enum ends at IM_PRIVATE, and its members carry no explicit values. If I append the engine's kinds after it, every existing member keeps its implicit number, so stored values stay valid. The send-method enum works as flags: WebMsgSms is 0x03, "site message and SMS", so OnlyWebMsg and OnlySMS are probably single bits. The engine tests a user's preference with GetUserSendMsgType(...) & SendMsgType.InnerMessage == SendMsgType.InnerMessage. That only works if InnerMessage is the site-message bit itself, so I alias InnerMessage, ByInnerMsg, SendMsgToInnerMessage, OnLine and NewTask to OnlyWebMsg, and Message to OnlySMS. New bits would never match what users already have stored.

I could rename every engine call site instead, but aliases keep both vocabularies working with one small edit. One catch: with aliases, ToString and Enum.GetName on a shared value may return either name, so any code that saves or compares names needs a look. The engine call sites move from MessageType.InnerMessage to SendMsgType.InnerMessage. A test should check that WebMsgSms & InnerMessage equals InnerMessage, that OnlySMS & InnerMessage does not, that Message equals OnlySMS, and that the existing members keep their values.